When a treemap's entries include a size of 0 alongside positive sizes, and a minimum tile share is in force, the zero entry still gets bumped up to the minimum share. That takes space away from the real entries. A zero-size entry should get an empty tile, and the positive entries should split the whole area in proportion to their sizes.

In the TopListV2 treemap layout, the scaling loop sets each result to weight times scale. Any result below the floor is marked bumped and pinned to the minimum share. A weight of 0 always scales to 0, which is below any positive floor, so a zero entry gets pinned at the minimum share. Its neighbours shrink to make room. The fix is to bump only entries whose weight is positive. I prefer this to filtering zeros out before the layout runs, because tile indexes must still line up with the input. This way the zero entry stays in place with an area of 0.

I still need to check how the rest of the layout places a zero-area tile, for example whether it can cause a division by zero. A test should compute weights 3, 0, 1 on a 100 by 100 area with a minimum share of 0.2. It should assert that the middle tile's area is 0 and the others get 7500 and 2500. Since 1 of 4 is 0.25, above 0.2, the floor should not bump either positive tile.